The model data exposes the schema flag that decides how entities are written and read under a cryptic member name, `ags`. The name says nothing about its purpose, so every schema check in the IFC entity classes is hard to read and easy to misuse. Give this member a name that says it is the export schema flag, and use that name at every call site. IFC2X3 and other-schema output and parsing must stay exactly as they are.

IfcShadingDevice compares `anr.ags` and `UtilityIFC.ModelData.ags` against `Schema.IFC2X3` in three places. The `KeyWord` getter picks `ShadingDeviceKeyWord` or the building-element-proxy keyword. The parse routine reads the predefined-type field only outside IFC2X3. `STPData` writes either the type or `$`, and under IFC2X3 it always writes ",$". Nothing here is broken. The trouble is that the field name hides what it means: it is the schema the model is exported under. Plate, opening element, valve, vibration isolator, voiding feature and furniture classes all branch on the same member, sometimes against `Schema.IFC2x3`, sometimes `Schema.ifc2x3`, sometimes the literal 0.

I want a plain rename to `ExportFlag` rather than something larger, such as a helper like "is IFC2X3" on the model. A helper would change the shape of comparisons that are written inconsistently today, including the `== 0` checks in the furniture code. That risks changing behaviour while the goal is only readability. A straight rename keeps every comparison, including the operator direction, exactly as it is. I also update doc comments that mention `anr.ags` so they don't go stale.

The declaration itself and every other reader of the member have to switch together, or the build breaks. I'll probably search the whole project, because more entity files use it. A test should pin down behaviour under both schemas. For a shading device it should check the keyword, the STP record suffix (",$" for IFC2X3 and for NOTDEFINED, ",.X." otherwise), and a parse round trip. Running the same checks on a plate or opening would confirm nothing shifted.